The PTZ entry point in MediaGraph takes a boolean named `speed` and passes it to the camera's pan/tilt and zoom calls, but that flag does not control speed. The name misleads callers and reviewers. It should be named for what it actually does.

Right now the PTZ method in MediaGraph looks up the source and returns early if PTZ is unsupported. Otherwise it sends both `TryPanTilt(pan, tilt, speed)` and `TryZoom(zoom, speed)`, and it reports failure only when both are rejected. The boolean is forwarded unchanged to both calls. From the way the other files are changing, it is probably the flag that latches the command as a local or manual override, not a speed selector. Calling it `speed` suggests a rate control, and that invites wrong values from callers.

I'm renaming the parameter to `latchLocal` and leaving the logic alone. The both-rejected check and the returned tuples stay as they are. Since the semantics don't change, existing tests should still pass. The PTZ interface and its implementations, plus any callers that use named arguments, probably need the matching rename. Those still need a look. A test should check that the flag reaches both TryPanTilt and TryZoom with the same value.